Frame analysis can hang on damaged or corrupt video. When ffmpeg hits many decode errors, the analysis stalls instead of finishing, so the whole run freezes. Analysis should finish on such files and still read every sample it is asked for.

FrameAnalysis starts ffmpeg with both stdout and stderr redirected. It then reads raw RGB24 frames from stdout, and nothing ever reads stderr. A damaged input makes ffmpeg write a steady stream of decode errors. Once the stderr pipe buffer fills, ffmpeg blocks on that write and stops producing frames, and our read of stdout waits forever. The same pattern appears in the single-frame grabs further down that file. Those are probably less exposed, but they share the risk. I'll start an asynchronous read of stderr to the end right after each Process.Start and discard the result. That is simpler than turning off stderr redirection, which would leak ffmpeg noise into our console. It also keeps the option of capturing stderr later.

For the test, I'll generate a 30-second testsrc2 clip at 50 fps with libx264. I'll corrupt bytes every 500 in its middle 80% and write the result to a fresh directory. Then I'll run AnalyzeAsync for 60 samples under a 30-second cancellation token. I'll assert 59 motion diffs, so the test checks both that the call completes and that every sample is still read.